When CheckAccesInfos is serialized with a lowered serialization version, the stream header still claims the current class version while the trailing fields follow the lowered version. Older readers then misparse the stream. The header should match the format that is actually written.

Today Serialize always writes _versionClassCheckAcces as the first int of the stream. It then consults _versionSerialisation to decide which trailing fields to append. If someone lowers _versionSerialisation to talk to an older reader, the body is in the older layout but the header announces the newest one. A deserializer that trusts the header will probably try to read fields that aren't there. The existing doc comment even admits this mismatch. The fix is to write _versionSerialisation as the header, so the header and the body always agree. The default is unchanged, because the field starts at _versionClassCheckAcces. I'll also rewrite the comment to say that a lowered value now yields the older format.

I still need to check that Deserialize branches on the header value it reads, not on the class constant. A round-trip test should serialize at the default version and get every field back. Ideally a second test lowers the version and checks that the header equals the lowered value and that the stream deserializes cleanly into the older field set.